The retry loops in the proxy business objects all compare their local attempt counter against SessionInstance.MaxNumberOfRetryAttempts through explicit widening casts: (long) in most places, and (long)((ulong)...) on both sides in one class. These casts add noise, look different from file to file, and make a reader wonder whether a sign or overflow concern is hidden there. The loop conditions should read as a plain comparison of the counter with the session's retry limit, with the same form everywhere. The number of attempts, and how each loop ends, must not change.

Each remote call in this class takes LockObject and loops while nCounter is less than (long)SessionInstance.MaxNumberOfRetryAttempts. The counter is an int starting at 0. As the comment at the first loop says, the loop body never increments it; ReliableChannelHelper advances it by reference. The cast only widens the limit for the comparison. It has no effect on when the loop ends, because C# already promotes mixed operands to a common type.

The cause is only the form of the code. One sibling class casts the limit through ulong, which suggests MaxNumberOfRetryAttempts is probably an unsigned type. For an int counter and a uint limit, the compiler picks a long comparison on its own, so the explicit (long) does nothing. If the property is instead a signed integer of int width or wider, dropping the cast is equally neutral. I still need to check the property's declared type before relying on this. If it were ulong, comparing it directly with an int would not compile, and that error would show up at once.

The alternative would be to keep one cast and apply it everywhere, or to change the counters to long. Both keep the noise, or spread a type change into every ReliableChannelHelper call that takes the counter by ref. Making the condition a bare comparison is the smallest step, and it reads the same in every class. That covers the nCounter, iAttempts, nRetries, nNumberOfRetryAttempts, numRetryAttempts and retryCount variants in the sibling files, so I apply the same edit there. In the class that casts both sides, I drop the casts on retryCount as well.

Edge cases to think through are a limit of zero and a limit of one. With zero, the body never runs, so the loop makes no attempt. With one, the body runs once. A test should pin down that, for a mocked session returning a given MaxNumberOfRetryAttempts and a channel that always fails with a CommunicationException, the number of attempts equals that limit. It should also check that a non-communication exception is still rethrown on the first attempt.